The sync form crashes with a null reference when no company is focused in the companies list. This happens when a section checkbox is toggled, or when a server synchronization starts with nothing focused. These cases should be skipped quietly so the form keeps working instead of throwing.

Two places build a settings key from lvSyncCompanies.FocusedItem.Tag. One is the stSynchronizeServer branch, which loops over lvSyncSections.Items and reads each "Company…-Section…" setting. The other is lvSyncSections_ItemCheck, which writes e.NewValue into that key. Both dereference FocusedItem with no check. FocusedItem is null when the companies list has no focused item, probably at startup or after the list is repopulated, so toggling a section box or starting server sync throws a NullReferenceException. I'll guard each use with a null check on FocusedItem. With no company focused, the section loop runs zero times and the item-check write is skipped. There is no company to attach the setting to, so doing nothing is the only reasonable choice. Picking a default company would silently write settings under the wrong key.

One side effect: the checkbox still toggles visually even though nothing is saved. That seems acceptable here. A test should cover both paths. Checking a section with no focused company must not throw and must write nothing. Server sync with no focused company must not throw and must process no sections.